The role, rider, snowboard and pet ID helpers in GameDataManager convert between stored IDs and zero-based indices using bare numbers: 100, 930, 960 and 31. Nothing ties these numbers to the item ID definitions they depend on. If an item ID range ever moves, these helpers quietly return wrong indices or IDs. I want the conversions expressed in terms of the item ID definitions, so they stay in step with the catalogue. The behaviour for current data must stay exactly as it is.

Each pair of helpers reads a stored value through getVali. The role pair uses G_DataType.Role_Id and the pet pair uses G_DataType.Pet_ID. The value may hold either an index or a full ID, and the helpers normalise it. getCurrentRoleIndex subtracts 100 when the value is at least 100. getCurrentRoleId adds 100 when it is below 100. The rider pair does the same with 930 and the snowboard pair with 960. Both pet helpers use 31, and getCurrentPetId returns -1 first on its guard. The rider, snowboard and pet-id helpers all have that -1 guard. These offsets are really the first IDs of each item range, but they are written as literals. That is the whole problem: nothing enforces the link to the ItemID enum.

The enum already names these starting points: ItemID.Role1, ItemID.Rider_Start, ItemID.Snow_Board and ItemID.Pet1. Casting each to int and using it in place of the literal keeps every comparison and its operator (>= in the index helpers, < in the id helpers) exactly as it is. Only where the threshold comes from changes. I could add separate const ints in this class, but that just moves the magic numbers somewhere else. Referring to the enum puts one source of truth where the item catalogue is defined. I still need to check that the enum values really are 100, 930, 960 and 31. If any differ, this stops being a pure refactor and stored saves would be read differently. The -1 guards and getCurrentChannel stay untouched.

A test should fix the round trip for each category. Passing a raw index should yield ID = index + start, and passing a full ID should yield index = ID − start. It should check the boundary value equal to the start constant on both sides, and confirm that -1 guard cases still return -1. Asserting that each enum member equals its old literal would catch accidental renumbering.